While a rope's update flag is set, every spring is stretched to the whole rope length instead of its share, so ropes go slack. Also, a wave with zero amplitude should leave the water's sample positions untouched. Both need fixing and tests.

In RopeController, while ropeNeedsUpdate is set, each frame sets the SpringJoint2D distance on both players and on segments 1 through numRopeSegments−1 to totalRopeLength. Each spring only spans one segment, so the rope ends up about numRopeSegments times longer than intended. The fix is to set each distance to totalRopeLength / (float)numRopeSegments. The cast keeps the division in floats. The loop bounds stay as they are, and the players' springs take the same share. I'll extend the existing rope test: set ropeNeedsUpdate on the ropes' controller, run one frame, then assert that the spring already under test and the joint on "Rope Segment (2)" both read 1.5, which is the per-segment share in that setup.

For the water, a wave with amplitude 0 should not displace any sample. Probably the code that generates the height field shifts waveX in some way that does not vanish when amplitude is zero, and I still need to check that. The test adds a still wave next to the existing ones and calls GenerateHeightField(0.5f). It then expects waveX[3] to stay at its even spacing, 2·3/7.